The per-bin data collections on the residential-ventilation heat pump model (P6HeatGeneratorHeatPump) are typed inconsistently. Two are untyped lists and one is a plain array. One collection starts out null while another does not. These properties should all be strongly typed collections of P6HeatGeneratorHeatPumpDataPerBin, so consumers and serialization get the correct element type.

Right now P6HeatGeneratorHeatPump holds its per-bin data in three different shapes. DataPerBinAirHeating is an untyped IBPArrayList that is initialised. DataPerBinDHW is a raw P6HeatGeneratorHeatPumpDataPerBin array with no initialiser. DataPerBinHeating is an untyped IBPArrayList that stays null. Because of the untyped lists, callers have to cast, and the element type cannot be inferred when the model is read or written. The array also behaves differently from the list-based members. I'm moving all three to the generic IBPArrayList<P6HeatGeneratorHeatPumpDataPerBin>. That matches what I'm doing in the P58 heat pump and sorption heat pump classes, and it is better than keeping arrays because the rest of the model is list-based.

I initialise DataPerBinAirHeating and DataPerBinDHW. I leave DataPerBinHeating uninitialised, as it is today, so code that checks it for null still behaves the same. Callers that index or check the Length of DataPerBinDHW as an array, or that cast items from the untyped lists, probably need adjusting, and that still needs a look. A test should round-trip an instance and confirm every bin comes back as P6HeatGeneratorHeatPumpDataPerBin. It should also confirm that DataPerBinDHW is non-null by default.